The persons export and import to the pension fund have no automated tests. Nothing checks that the validation and identification request files get the right names, that each export takes the next export number and saves it, or that the files pass req.xsd. Nothing checks that importing a validation answer marks the person verified and lists unknown records as failed. These tests need to run unattended, with their dialogs answered. Also, the dialog-answering timer in the fact job tests keeps running after those tests finish, so it could close dialogs that other test classes rely on.

The persons tests today cover CSV import and documents, but not the exchange files. The `Supplier` helper already gives a fresh database with supplier 045 / 1234.567890 and export number 07, and `Folder` gives an empty temp directory. So the tests can build on a known state. The hard part is that the export menu items and the import button open modal windows: a folder picker, message boxes and, on import, a file picker. Without someone to answer them the tests would hang.

The fact job tests already answer dialogs with a shared timer, but it cancels file dialogs, and it is never stopped. If it outlives its class, it will cancel the pickers these new tests need answered with OK. So I give the fact job test class `IDisposable` and dispose the timer in `Dispose`. xUnit disposes the class instance after each test, so the timer stops when each of those tests ends. For the persons tests I do not reuse that shared timer. I write a small `AnsweringDialogs` that wraps one action in a `Using` timer, so it lives only as long as that click. On each tick it walks the open modal forms. Under Mono the file picker is an ordinary form, and its Open button can sit inside nested panels, so a recursive `Buttons` helper finds it. If a form has a button labelled "Open", it is clicked, which takes the file name set on the dialog beforehand. Every other modal window, such as the folder picker or a message box, just gets `DialogResult.OK`. Presetting `FolderBrowserDialog1.SelectedPath` and `OpenFileDialog1.FileName` supplies the answers.

The export test checks three things. First, it runs one validation export and then two identification exports with the same two persons. Second, it expects file names built from supplier 045, code 1234, the export number and 001. The numbers should be 07 for validation, then 08 and 09. I sort the names ordinally so IDENTIFICATION comes before VALIDATION every time. Third, the counter must be advanced in both places: the `number_export` global should read "10", and the `Postav` table should hold 10. If only one were updated, the next run of the program would reuse a number.

Schema conformance goes through the existing `Check_Form.valid` and `ident`. They probably look for req.xsd next to their own assembly, so I copy it there from the test output first. A `_.protokol` file next to an input probably means errors were found, so for every file I assert that none exists, and I name the file in the failure message.

For the answer import, I write a windows-1251 validation answer with two records. The first has id 1 with the person's SNILS and status "СНИЛС ПОДТВЕРЖДЕН". The second has an id 999 that does not exist, with status "СНИЛС НЕ НАЙДЕН". After `Button1`, the import leaves an `error_zag` window and an `ANKETA_Form` open, so I close them to keep later tests clean.

The assertions for the import test are these. Person 1 must have `verif` set. The `datat` table must hold exactly the unknown record, as SNILS and status. The `_error_log.csv` written beside the answer file must start with that SNILS followed by a semicolon. The known record must not show up among the failures, and the unknown one must not be silently dropped.